The event interfaces for the editor (IEditEvents_Event, IEditEvents2_Event, IEditEvents3_Event and ISelectionEvents_Event) declare every add_ and remove_ method with a parameter called `a`. The event providers and the classes that implement these methods use the same name. Tooltips, generated docs and named arguments therefore show a meaningless name, and the code is harder to read and review. I'd like every subscribe and unsubscribe method to take a parameter called `handler`, used the same way everywhere. Subscription behaviour must not change.

Each event interface is a list of paired add_ and remove_ methods, one pair per event. Every method takes a single delegate of the matching handler type, and the parameter is always named `a`. The interfaces carry ComEventInterface attributes that point at a source interface and an event provider type, plus TypeLibType and ComVisible(false). That wiring is fine. Only the parameter name is poor. It gives a reader no hint that the argument is the delegate being subscribed or unsubscribed.

The cause is only naming, so the fix is only naming: rename the parameter to `handler` in every declaration, across all four interfaces. In C#, parameter names are not part of a method's signature. Existing compiled callers and the COM event binding are therefore unaffected. The one source-level break would be a caller that passes the argument by name as `a:`. Such callers are probably rare, but I should search the project for them.

I also want the implementers to match. C# allows an implementing method to use a different parameter name from the interface. Named arguments then resolve against whichever static type the caller holds, and a mismatch there is confusing. So the providers' add_ and remove_ methods get `handler` too, and so do the extern add_SelectionChanged and remove_SelectionChanged on the class that exposes selection events. The IEditEvents3_EventProvider constructor takes `object a`, which is the connection point container, so I'll name it `container`. The other providers' constructors need a look for the same pattern.

While I'm inside the providers, two smaller cleanups are worth doing. First, the local `tmp` becomes `sinkHelper`. Advise can write its cookie straight into the helper's m_dwCookie through the out parameter, instead of going through a local. The order stays the same: Advise first, then assign the delegate, then add to the list. A failed Advise still adds nothing. Second, Init currently builds the connection point IID from a hard-coded 16-byte array. I'd rather take it from typeof(...).GUID on the source interface: IEditEvents2, IEditEvents3, or ESRI.ArcGIS.Carto.ISelectionEvents. That ties the lookup to the interface type itself. I am not going to reason about what the byte arrays encode. I'll simply make sure FindConnectionPoint still succeeds.

There are edge cases to keep intact. remove_ must still remove only the first helper whose delegate equals the handler. A handler added twice therefore still needs two removes, and a remove with no match changes nothing. All events share one helper list, and the count is read before removal, so the connection point is released only when the last subscription of any kind goes away. The next add must then run Init again. The renames inside the remove loop must reach both the null check and the Equals comparison. Otherwise the method would compare against a name that no longer exists, or against the wrong variable.

Tests should subscribe and unsubscribe through each interface and confirm that callbacks arrive and then stop. They should check that adding twice needs two removes, and that removing the last subscription and subscribing again works. Init has changed, so this checks that the type-based IID still finds the right connection point. A compile-level check that no caller uses `a:` as a named argument completes the picture.